When a sound template's layer has no entry in the AudioManager's layer info list, playing that sound fails instead of producing audio. A sound should not need its own layer configuration in order to play. In that case it should play at the template's own volume, scaled as usual by the sound's own volume and the global volume. This lets projects leave layer settings out where they aren't needed.

RefreshAudioVolume computes the AudioSource volume as _selfVolume times TemplateVolume times AudioLayerInfo.LayerVolume times AudioManager.AllVolume. When no layer info matches the template's layer, AudioLayerInfo is probably null, so reading LayerVolume throws and the sound never plays. I could make AudioManager create default layer infos for every layer, but that changes configuration data and hides what was set up. A smaller fix is to treat a missing layer info as a neutral factor of 1 inside the volume calculation, which leaves every configured layer exactly as it is. Other places that read AudioLayerInfo, such as muting or per-layer stop logic, still need a look for the same null.

The test builds an AudioManager with an empty AudioLayerInfoList and one Ui template whose AudioSource volume is 0.5. It asserts that PlayAudio2D returns a nonzero id and that the spawned source under the "Background" child has volume 0.5. That pins both that playback works and that the missing layer adds no scaling. It also assumes AllVolume and the self volume default to 1, which I should confirm.